Several wrapper methods in the KSoLanvimexBD namespace (Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa) hold their converted arrays in locals with awkward suffixed names such as pDataIN_3_RN and pArrPrograma_3_RN. The names are unclear, they clash with the file's naming convention where "p" marks a parameter, and they make the methods harder to read and maintain. The locals should have clear names that follow the project's conventions. The behaviour of every method must stay exactly as it is today.

Each of these wrappers takes an untyped object parameter, casts it to object[], and passes it to the matching method on com. Generic first maps DBNull to a one-element array holding an empty string. Generic and BuscarPathProgramaArreglo also receive an object[] through an out local and copy it into the out object parameter. Every method catches FaultException. The locals carry names like pDataIN_3_RN and pDataOUT_3_RN. The "p" prefix suggests a parameter although they are locals, and the "_3_RN" suffix means nothing clear. This is a naming problem, not a logic problem.

I will rename the locals with an "o" prefix: oDataIN, oDataOUT and oArrPrograma. That separates them from the p-prefixed parameters they mirror while keeping the base name, so it is still obvious which parameter each local wraps. I considered casting inline inside the calls instead. I decided against it because Generic needs the DBNull check, and the out arguments need a typed object[] variable anyway. Named locals keep all four methods consistent with one another.

The change is purely local. No signature changes, so callers and the com interface are unaffected. I must keep every cast, the DBNull fallback and the out assignments exactly as they are. The only risk is missing an occurrence, and the compiler would catch that. Existing tests should stay green without edits. If any are missing, it is worth pinning down that Generic turns DBNull into an array with a single empty string, and that both out values are passed through unchanged.